The exchange test that drives the mailbox picker (SearchMails) checks the names and addresses it lists and the warning it raises, but not which thread the picker runs on. The picker is opened from the exchange background worker, and if it ever ended up on the worker's thread instead of the window's UI thread, the test would still pass. The test should fail in that case.

Right now the test starts the exchangeWorker BackgroundWorker and calls RunUntil with a callback that inspects each form that appears. The first time it sees a SearchMails, it copies the listMail entries into shown and clicks btnBrowse through BeginInvoke. After that it asserts the picker's contents and that warning equals StringTable.GetString1499(). Nothing checks where the picker was created. Because the worker runs off the UI thread, a picker built straight from worker code would probably still show, fill its list and answer BeginInvoke, so the existing asserts would not notice a cross-thread dialog.

The simplest check is InvokeRequired on the picker itself, read the first time it appears. A false value means the callback is running on the thread that owns the picker's handle. That is the thread the test's message loop runs on, so the picker was marshalled to the UI thread. I store the result in a local onWindowThread flag next to shown and warning. I assert it after RunUntil finishes, alongside the other checks, so that a failure inside the callback cannot derail the form handling. I set the flag only in the same branch that captures shown, so it is sampled once, before the browse click can dispose anything.